Running the backlog command with a missing backlog file should fail fast. Today the tool first loads the plant, its assembly lines and the backorders, and only then reports an unreadable file using the exception text. The message should name the path the user gave.

In the "backlog" branch of Main, the code does the expensive setup before it looks at the file. It calls rtnPlantById(1), loads the assembly lines and constructs clsBackorders. Only after that does it open args(1) with File.OpenText and close it again. If that fails, it prints "Cannot read the backlog file: " followed by ex.Message and exits with code 1. So a mistyped path still pays for all that setup, and any failure there can hide the real problem. The message also shows framework text rather than the path the user typed.

I'll move the check to the top of the branch. It will use IO.File.Exists(args(1)) and print the path itself. Opening and closing the file just to probe it is wasteful when the real read happens later anyway. One trade-off: File.Exists only catches missing paths, directories and paths the caller may not query. A file that exists but is locked or unreadable now gets past the check. How the later read handles that still needs a look. A test should run the command with a nonexistent path and pin down three things: the exact message with that path, exit code 1, and that no plant or backorder loading happens.